The scene setup code renames the game HUD's object to "uiGameHud", but it is already found under that name, so the rename is redundant and only adds noise. A nearby comment on the weapon button's cells is also garbled ("one icon a hand weapon"). The setup should stay lean and its comments should read correctly.

In the ProcGame scene setup I take game.uiGameHud into a local called hud and then set hud.gameObject.name to "uiGameHud". As I understand it, the HUD object is already reached by that very name, so the assignment writes a value it already has and suggests a renaming that never happens. I want to drop it and keep the information as a short note on the line that fetches the HUD. I'd still check that nothing elsewhere relies on this assignment happening before the Parts calls look children up under hud. If the HUD's name could ever differ from "uiGameHud", removing the line would change behaviour, so that assumption is the one to confirm.

The weapon button comment should say there is an icon for each hand weapon: pistol, shotgun and rifle, matching the loop that adds the three iconWeapon cells. A test should confirm the HUD is still found by name and that all three weapon cells are present.